Several test classes in the client test suite each carry their own private copies of the same small helpers: sending an Rpc through the client network, fetching a document by its uuID, doing a queue-reply/send/wait exchange with the fake game server, and checking tip text. These copies are duplicated and drift apart in naming (AssertTip in one place, inline asserts in another). The social/team tests have their own private Send wrapper. The wanted outcome is one shared set of these helpers that every test class uses, so new tests stop duplicating plumbing and the existing tests behave exactly as before.

Right now this social and team test class defines a private static Send(Rpc) that only forwards to XSingleton<XClientNetwork>.singleton.Send. Every test in the class goes through SocialTeamTests.Send: the friend application, the client-IP query that should init Apollo, the team list fetch, the failed add-friend and blacklist, the ignore/agree/blacklist sequence, the plat-friend gift refusal and the audio auth key failure. Other test classes have the same kind of wrappers. The hero battle tests have a private Exchange<T> that hides the tip, queues a reply, sends, waits up to 5000 ms for the frame and deserializes it. The guild tests have Doc<T>, an identical Exchange<T>, and AssertTip. None of these depends on the class it lives in.

The need is purely structural. GameStart already holds the shared test plumbing: StartOnline, Bytes, Message<T>, FramesUntil, TipText and HideTip. The per-class wrappers belong next to those. I am moving Send, Doc<T> and Exchange<T> into GameStart as public statics, along with a few more helpers the newer tests want, such as Call, Sent, Count, Push, Notify, the Tip family and AddItem. Each test class then drops its private copy and calls GameStart directly.

I considered keeping the local wrappers and having them delegate to GameStart. That would leave two names for one thing and invite the drift this is meant to end, so I am removing them. I also considered a shared base class for the tests. xUnit test classes can inherit, but everything here is static, and GameStart is already the static entry point every test calls. A base class would add a second place to look for no gain.

In this file the change is mechanical. The private Send goes, and every SocialTeamTests.Send call becomes GameStart.Send. The Friends and Team document accessors stay where they are. They are typed properties tied to this class, and the test bodies still read SocialTeamTests.Friends and SocialTeamTests.Team. I am not folding the QueueReply-then-Send pairs into GameStart.Call or Exchange here. Several tests deliberately queue replies in a particular order, such as the ignore and agree pair followed by the blacklist. The audio auth test also relies on the second reply arriving after the failed one on the same connection. Rewriting those would risk changing what the tests prove.

Edge cases to watch: GameStart.Exchange keeps the HideTip call the copies had, so tests that relied on it still start with no tip up. The guild tests' AssertTip left the tip showing. Its closest shared version is TipStaysUp, not TipIs, which hides the tip. Whichever one the guild tests switch to needs a look so their later assertions still hold. GameStart also gains using directives for System.Linq and UILib, which its new helpers need. The remaining test classes that are changing need a check for leftover private helpers that would now shadow or duplicate the shared ones.

No new behaviour is being tested. The existing tests must pass unchanged against the shared helpers. The friend applied IDs, the Apollo init flag, the team list, the "Operation failed" tips, the block and friend IDs, and the refusal text naming Process_RpcC2M_SendGift2PlatFriend should all come out as before. That confirms the helpers moved without altering what gets sent or when.